The parameter of FillInExcelData that carries the source DataSet is misspelled "setSoruce". The misspelling makes the method harder to read and search for, and keeps a sloppy name in code others maintain. It should be spelled correctly, with no change to what the method does.

FillInExcelData takes the column list, a DataSet named setSoruce, and the xStart/yStart offsets. It reads the "WGFSUM" table for the summary block. It then resets yStart to 1 and reads "WBBEW" for the detail block. Both reads go through the misspelled parameter. The fix is a plain rename to setSource at the declaration and at both table lookups. The table names, the loop logic and the yStart reset stay as they are. I'm also doing the same kind of cleanup elsewhere, renaming abc to itemsControl and QxyAddress to matchingGroups, so this fits a naming pass and not a behaviour change.

Positional callers are unaffected. Any caller that passes the argument by name as setSoruce: would stop compiling, so I still need to search the project for named-argument uses before I settle this. No new test is needed. Existing report output should come out identical, and a successful build across all callers is the real check.